The mesh class does more work than it needs to. When a mesh is constructed, it builds a throwaway vertex instance through reflection just to read its vertex declaration. On every draw that has a pending upload, it recomputes the vertex and index byte lengths from scratch. The draw path also casts the engine instance to Game before touching the graphics device. I want the construction and draw paths reduced to their plain, direct form, with the same upload sizes and the same rendering results as today. Drawing is hot, and this clutter makes it harder to read.

In the constructor, `Activator.CreateInstance(typeof(TVert))` creates the vertex and casts it to `IVertexType` to get `VertexDeclaration`. That is a reflection call, and because TVert is a struct it probably also boxes the value. Writing `new TVert().VertexDeclaration` states the intent directly. It only compiles if the class's generic constraints already allow `new TVert()` and expose `VertexDeclaration` on TVert, so I need to confirm that TVert is constrained to a struct or `new()` plus `IVertexType`. In the draw method, `((Game)Engine.Instance).GraphicsDevice` looks like a redundant upcast. Engine presumably derives from Game, so `Engine.Instance.GraphicsDevice` should resolve to the same property.

When vertices are dirty, the upload path computes `_vertices.Length * vertDeclaration.VertexStride` as a local on each draw. The index path does the same with `_indices.Length * 4`. The class already has `vertBufferSize` and `indexBufferSize`, probably set in the constructor when the buffers are created. Passing those to `FNA3D_SetVertexBufferData` and `FNA3D_SetIndexBufferData` removes the duplicate arithmetic and makes the upload size match the buffer's allocated size by construction. I prefer this to keeping the locals, because two formulas for one size can drift apart.

The main risk is staleness. If `_vertices` or `_indices` can ever be replaced or resized after construction, the stored sizes would no longer match the arrays, and the pinned pointer could be read past its end. I need to check that both arrays keep the length they had when the buffers were sized. I also need to confirm that the stored index size uses 4 bytes per index, since the indices are `int`. The zero-vertex case does not change: pinning `&_vertices[0]` still fails on an empty array, as the existing comment notes.

Nothing else should need to change. A test should build meshes with a few vertex types and counts. It should check that the declaration matches TVert's own declaration, and that the byte counts passed to the upload calls equal vertex count times stride and index count times 4. It should also confirm that a draw after marking vertices or indices dirty renders the same as before.